The test helper that runs a UI action while closing any message boxes it opens cannot cope with a file dialog. Tests for Save of the result list, File > Load solution set, Import and Export therefore hang or cannot be written at all. Tests need to be able to give a file path that the dialog accepts automatically, so these file round trips can be checked without a person at the screen.

Today Meldungen starts a timer with a 50 ms interval. On each tick it walks the open forms and, for a message box, gathers its texts and closes it. Any other window is left alone. A file dialog opened by cmdSpeichern, mnuSlmLaden, mnuImport or mnuExport therefore waits forever. I'll add an optional Datei parameter, defaulting to Nothing so existing callers keep the current behaviour. On each tick I look for a visible form that has a label starting with "File name". I type Datei into the ComboBox whose Top is nearest that label, then click the button labelled "Open" or "Save".

The dialog here is built from ordinary controls nested in containers, so I need a recursive helper, Alle, that yields a control and all of its descendants. Working from the label is more robust than picking "the first ComboBox", because the filter box is a ComboBox too. The F.Visible check avoids acting on a dialog that is already closing. The tests should pin down a full round trip: Save then Load restores SznList and gList, Import puts the values into CIM, and Export writes an HTML file whose cells match CIM.